The game is being renamed from "Soar" to "Lake Bird", but the old name still shows up to players. The main menu logo and the credits on the About panel both say "Soar". The rate-the-game prompt asks "Do you like Soar?". The rank ladder also includes "Soarer", which echoes the old brand. Players should see the new name, or at least no trace of the old one, so the app matches how it is now marketed.

In this scene-building code, the old title is hardcoded in three places. The menu's logoText is built from "<b>Soar</b>". The Credits text in aboutObj reads "<b>Soar</b>\nA game by Example Studio". The rate panel's Question asks "Do you like <b>Soar</b>?". I set the logo and the credits to "<b>Lake Bird</b>" and keep the bold tags and the studio line as they are. For the rating question I use "Do you like <b>the game</b>?" rather than the new name. That keeps the sentence neutral and short in that panel, and it means the prompt won't need editing again if the name changes once more.

The DataScript ranks array has "Soarer" as its fifth entry. I replace it with "Highflyer" so the rank names drop the old brand. The array length and order stay the same, so the pairing with rankScores, index by index, is unchanged. Anything that stores a rank by index keeps working, but anything keyed on the literal string "Soarer" would break, so I still need to check for that. The app's display name, store text and any localisation files probably carry "Soar" too and need a separate look. A test should check that the logo, the credits and the rate question contain no "Soar", and that ranks still has the same count as rankScores.